The homecare start page for a visit (Wijkzorg, my route) lists the Dcr HOMATT attentions, but nothing makes sure the caregiver can add a new attention from it. The Attentions section should offer an Add button, and a test should fail if that button disappears.

Today HomecareStartPageShowsTheAttentionsAndIsolation opens a visit and checks three things. "Sleutel bij de buren" appears exactly once. The isolation indication "Contactisolatie (MRSA)" is present. No "Transfers" section shows. It never looks at whether the Attentions block carries an Add action, so the start page could lose its way to add attentions and this test would still pass. The Dcr overview tests already exercise Add (action sheet, draft, save, shown on the next read), so what's left here is confirming the start page exposes that entry point.

I'll have the test require an "Add (button)" directly after the Attentions heading, matched by pattern. The ref number in brackets can change, so it matches digits only. Whitespace between the heading and the button can vary too. Anchoring the match to Attentions keeps it from passing on an Add button in some other section. I'll also update the summary to mention Add.